Each time the sales evolution view finishes loading, it attaches another anonymous handler to the app's theme-change event, and nothing ever detaches it. Handlers pile up, the chart redraws repeatedly, and closed views stay alive. The chart should redraw once per theme change, and only while the view is present.

Today the loading routine, right after setting EstaProcessando to false and DataGridVisivel to true, subscribes an async lambda to App.TemaAlterado that calls AtualizaGraficoAsync(_evolucao). This lambda isn't stored anywhere, so it can't be unsubscribed, and every reload adds another one. The App object lives as long as the process, so it keeps each view alive through these delegates, and a single theme change triggers N chart refreshes, some of them on views that are gone.

I'll replace the lambda with a named async void handler so it can be removed. Before subscribing I'll unsubscribe it first, which makes repeated loads idempotent. I'll subscribe Unloaded the same way, and in its handler I'll drop the theme subscription. One edge case: if the view unloads and then comes back, it only re-subscribes when this load path runs again. I probably need to check whether _moduloIniciado keeps that from happening. A test should load the view twice, raise a theme change, and confirm exactly one redraw. It should then unload the view and confirm there are no more redraws.